The trigger settings code is out of step with the rest of the scope. The window trigger type has been renamed across the project, but this code still refers to it by its old name, so it no longer builds. It also depends on view-model namespaces that trigger internals should not need. On top of that, the scope reports no trigger delay. Users need a read-only trigger delay readout that refreshes while the scope is running, shown in seconds with sensible metric prefixes. The window trigger must keep its current display name and behaviour.

Right now this trigger code uses `TriggerType.AnalogWindow` in three places. One is the static list of supported trigger types. Another is the switch that builds behaviour delegates, where it maps to `CreateWindowBehaviorDelegate`. The third is the switch that produces display information, where it returns `Strings.AnalogWindow`. The enum member is now `Window`, and other parts of the project are being renamed the same way, such as `AcquisitionMode.Averaging` and `Gating.Record`. So every reference here has to move to the new name or the project will not compile.

I will rename the references and change nothing else. The behaviour delegate stays `CreateWindowBehaviorDelegate`, and the user-facing label stays `Strings.AnalogWindow`. Users should see no difference for the window trigger; only the internal identifier changes. I could also rename the resource string to match. I won't, because that spreads into resources and translations for no visible gain. The order of entries in the supported-types list also stays as it is, with Window sitting between Digital and Software. Any ordering that depends on that list keeps working.

The file imports three view-model namespaces: `Scope.ViewModel`, `ViewModel.Internal` and `ViewModel.Internal.Builders`. Trigger internals should not reach up into the view-model layer. As far as I can tell, nothing left in this code needs them, so I'll drop those usings. If something does still need them, the compiler will point at it, and that piece probably belongs elsewhere rather than being a reason to keep the dependency.

For trigger delay I want a small private static factory, in the same style as the run-mode attribute next to it. It builds a double attribute that is `AttributeAccessBehavior.AlwaysReadOnly`, because the delay is something the instrument reports, not something the user sets. It uses `UpdateBehavior.CheckOnReadWhenRunning`, so the value refreshes while acquiring without being pushed on every change. Its bounds are `double.NegativeInfinity` to `double.PositiveInfinity`. A delay can be negative, for pretrigger, and I don't want to clamp a value the hardware reports. It starts at `DefaultDelay` and has help source "Scope.Triggers.TriggerDelay". The formatter uses the seconds unit, limited to milli, micro, nano and pico prefixes, with at most 5 significant digits in scientific notation. Sub-second delays are the usual case, and plain seconds or larger prefixes would just clutter the readout.

There are some edge cases. Because the bounds are infinite, no coercion ever kicks in. That means a NaN or a wildly large reported value would reach the formatter untouched. I'd like to confirm how the significant-digits formatter handles those, and handles zero, under the restricted prefix list. I also need to check that `DefaultDelay` is defined where this code can see it. I still have to wire the new attribute into whatever holds the trigger settings and decide where it shows up in the panel. That wiring probably lives with the trigger settings' construction and its view-model builder, and it needs a look. Serialization also deserves a check. A read-only, instrument-reported value probably should not be persisted and restored, so I need to make sure it doesn't end up in the saved JSON.

Tests should pin down a few things. The supported trigger types still include `Window` at the same position. Asking for behaviour delegates for `Window` yields the window behaviour. The display information for `Window` is still the analog window string. For trigger delay, the attribute should reject writes and report `DefaultDelay` before any hardware read. It should format a value such as a few microseconds with a micro prefix and no more than five significant digits. A negative delay should come through unclamped.